This file's header carries using directives that nothing in it needs: two aliases and a namespace import. They clutter the file, draw unused-using warnings, and make it harder to see what the file really depends on. Drop them without changing behaviour.

The header imports the CyneTra.ArcGIS.Core.Utl namespace and defines two aliases, ValidationInfoList for CyneTra.Core.Info.ValidationInfoList and RStatus for CyneTra.Core.Common.Status. As far as I can tell, no code in the file uses either alias or anything from that namespace. The ValidationInfo, ValidationType and FieldInfo aliases are used and should stay. I am deleting the three dead directives rather than rewriting the remaining usings, so the change stays limited to lines that have no effect.

The edge case is a use I have missed. An RStatus or ValidationInfoList reference would break the build outright. A type from CyneTra.ArcGIS.Core.Utl used unqualified could also turn up, probably in an extension method, which is easy to overlook. That import may also interact with how plain ArcGIS names resolve under the CyneTra namespaces, so I still need to check that. A clean build of the project is the real test, with no new errors and no change in behaviour. Other files in the module are getting the same kind of using cleanup.